Several data-store methods have misleading names. GetStaffAsync and GetItemAsync return their results synchronously rather than a Task, and some parameters are named for the wrong thing. Callers, tests included, expect the "Async" suffix to mean awaitable, so the names should say what the methods really do.

In IDataStore, GetItemAsync returns T and GetStaffAsync(string) returns Staff. Both look the record up synchronously with db.Find. The suffix misleads readers, and GetStaffAsync(string) sits right next to the real Task-returning GetStaffAsync() overload, which makes things worse. I am renaming them GetItem and GetStaff across the interface and its implementation. I am not making them truly asynchronous, because every caller, including the staff tests here that check kept.Name and Signature, uses the result straight away. While I'm in there I'll rename UpdateSetting's defaultValue to value, the DeletedItem parameter to deletedItems, SaveBill in the staff view model to SaveStaff, and the _u/_p locals in login.

Every call site has to follow. That means the view models that load staff and export receipts, plus the bill and staff tests. There are probably other callers I still need to check. The tests should keep asserting the same behaviour with the new names: a declined signature keeps "old", and a later save replaces it.